AxisFormatHelper has many overloads that all share the opaque name `a`. The background-printing call in the adornment layout code is one of them, so readers can't tell what each call does. I want descriptive names so this code is maintainable. Behaviour must not change.

Both places in this layout routine that paint the background call AxisFormatHelper.a with pp, redoLayoutBackWithoutBounds, background and clrBack. One runs when there is no adornment. The other runs in the noBack branch, after the adornment layout is recalculated and the 0x280 paint-bar bits are set. The name says nothing about what the call does. It also collides with other overloads of `a` that convert dates, query fonts, apply alpha, do MulDiv, serialize flags and dispose objects, so overload resolution by argument types is the only thing telling them apart. I'm renaming this overload to PrintBack, matching what it does to the print parameters. Every other overload gets its own descriptive name as well. Keeping `a` and adding only comments would leave the ambiguity in place.

Because this is a pure rename, argument order, ref semantics and the surrounding flag changes all stay as they are. The helper's declaration has to change, along with every caller across the project. Any comments that name the old method, such as the DateTime serialization note, need a look too. After the rename, a build should find no remaining calls to `a` on AxisFormatHelper. Existing rendering and serialization tests should still pass, with no change in output.